When a mission is started, the logger's clock is set with the wrong time. This happens in both places in this file that set the clock before writing the device state. The device should receive the current UTC time in the same units the Thermochron path already uses, so mission timestamps and start delays come out right.

Both mission-setup paths read the device state with owc.readDevice() and take DateTime.Now.ToUniversalTime(). They then pass dtRightNow.Ticks to owc.setClock. Ticks count 100-nanosecond units since year 1. The first path even has a comment defending that unit as specific to this device family. But setClock is probably the same container API the Thermochron path uses, and that path expects epoch milliseconds. So the clock gets a value that is huge and in the wrong units, and it is likely to overflow or wrap inside the device's time register. I'll convert to milliseconds since 1970-01-01 00:00:00 UTC, round with Math.Round, and wrap the cast in checked so an out-of-range value throws and doesn't silently truncate.

Both call sites need the same fix, and the misleading comment has to be replaced. The later DateTimePicker1-based delay math should be checked against the same epoch assumptions. A test should pin down that a known UTC DateTime turns into the expected epoch-millisecond value, including how rounding behaves at half a millisecond.